On a brand-new game the player must be asked for a name first. The What's New panel should not show over the name prompt, and after the name is entered neither What's New nor the daily bonus should pop up. Nothing guards this ordering today.

The existing test here builds a named game and checks the player's name, character and coins. Nothing covers the first-launch flow where the name panel is still open. The startup now begins the tutorial's AskForNameDialog step on first launch, and InitGamePanelView finishes it. The default Game helper also finishes that step right after InitGame. So the sequence that matters is only reached with newGameNamed set to false. I want a test that pins it down, so a later change to panel order does not quietly put What's New in front of a new player.

The test builds a game with newGameNamed set to false. It asserts that InitGamePanelView is active in the hierarchy and WhatsNewPanelView is not. It then clicks OnBtnStartClick with the name "Ada" and asserts that neither WhatsNewPanelView nor DailyBonusPanelView has come up, since the tutorial probably takes over at that point. The test reads activeInHierarchy on the found objects, so the file needs the UnityEngine using. The continued-game path, where What's New leads to the daily bonus, stays with the other tests, which now restart a played game for that.